In the monitoring console window, the filter buttons and the Previous/Next paging buttons for targets, campaigns and findings call their load routines with nothing around them. If a load fails, for example because the backend is unreachable or returns an error, the exception escapes an async void click handler. That can take down the app or leave it in a broken state. A failed load from any of these buttons should instead show the error message in the window's status text and leave the window usable, so the user can retry.

Right now each of the nine handlers does the same thing. The three Apply*Filter_Click handlers reset their skip offset to zero. The Previous handlers clamp the offset at zero with Math.Max, and the Next handlers add a full page size. Each one then directly awaits LoadTargetsAsync, LoadCampaignsAsync or LoadFindingsAsync. These are async void event handlers, so an exception from a load has no caller to observe it. In WPF it gets rethrown on the dispatcher and becomes an unhandled exception. The window already has a StatusText element, which is the natural place to report the failure.

I could put a try/catch into each of the nine handlers, but that repeats the same block nine times. I could also catch inside the load methods themselves. But RefreshAllAsync probably calls those loaders too and may want its own error handling, so changing their contract is riskier and needs a closer look first. A small private helper that takes a Func<Task>, awaits it, and writes ex.Message to StatusText.Text on failure keeps the handlers one line each. It leaves the loaders unchanged. Method groups like LoadTargetsAsync convert to Func<Task> directly.

There is one edge case. The skip offset is changed before the load runs, so after a failed Next the offset stays advanced even though the grid still shows the old page. I'm leaving that logic as it is. Handling it well (rolling back, or trusting HasMore on retry) is a separate question, and retrying Next advances the offset again rather than re-requesting the same one. The catch is broad on purpose, since any failure should surface rather than crash. Because the awaited continuation resumes on the UI context, setting StatusText from the catch is fine. Refresh_Click goes through RefreshAllAsync, which I'm not touching here. It still needs a look to see whether it has the same exposure.

A test should make each loader throw and check two things for every filter and paging button: the handler completes without throwing, and StatusText.Text equals the exception message. It should also confirm that successful loads still work and that the skip values still change as before.